The grid node size field in the GameMaterial class is misspelled as `_GrideNodeSize`, and a parameter in the Path_Finding pathing code repeats the same typo. The spelling should read "GridNodeSize" everywhere. Behaviour stays unchanged, and the name stops looking like a different concept when searched for or read.

The private field `_GrideNodeSize`, set to 50, sits right beside `_GridStartingPos`, so the extra "e" is plainly a typo and not a separate idea. The field is passed into each `Path_Finding.Pathing` that gets built in the loop over start points. In `GetOffScreenLocationOfPt` in the pathing code, the parameter has the same misspelling and feeds the X and Y pixel calculations, though not the off-screen offset branches. Because both names are private, I can rename them in place and avoid any kind of alias or shim.

I rename the field and its single use in the Pathing constructor call. I also rename the parameter and each use of it in the offset math, so the two spellings don't coexist. The change is name-only, so the computed positions, such as start plus index times size plus half a size, stay identical. No new test is needed beyond the project still building. I should grep for any leftover `Gride` after the rename.